When an import fails in SAP, its errors are meant to land in the configured error loop folder so the file can be retried later, but that folder's retry area is never prepared, so the errors have nowhere to go. Also, a document transformation is not told whether the source document's type differs from the import's configured SAP base type.

Today the import run only creates Current, Imported and Error under Import_Dir_Save_ImportFile. Nothing is prepared under Boucle_ErrDir, so routing SBO errors into its retry subfolder depends on that folder already existing. I will create that subfolder at the same point as the other directories, but only when Boucle_ErrDir is not empty, because an empty value probably means the error loop is not configured. Directory.CreateDirectory is harmless when the folder already exists, so repeated runs are fine.

In the default branch, TransformeDoc is called without its fifth argument, so it always receives the default. I will pass whether oCorr.BaseDocType differs from Import_SapBased_DocType. The correspondence already knows the real base type, so comparing it there is simpler than making TransformeDoc work it out again. I still need to check exactly what TransformeDoc does with that flag. A test should pin the J20 error path on a company with @GP installed: an order naming an unknown customer or item ends in Error, also lands in the error loop folder, and the SBO error mail is sent.